The shell and the Hub name the same things differently. The Hub sends actions such as "UnInstall" and "SelfUpgrade", while the shell says "Uninstall" and "Upgrade", and it also uses reinstall, compact-install and package-kind names the interface enums lack. Both spellings should parse to the same value so neither side's arguments are rejected.

Today the action enum stops at UnInstall, Modify and SelfUpgrade. The add/remove enum has only None, Add and Remove. The package-kind enum ends at FullPatch, with Product as its base kind. A case-sensitive parse of "Uninstall" or "Upgrade" fails, and "Install"/"Uninstall" do not parse into the add/remove enum. The shell's reinstall, compact-install, from-patch, update-requiring-patch and .NET Framework cases have no value at all. I could map strings by hand at each parse site, but aliases inside the enums keep a single parse path. Each name then yields the value the Hub already uses, with no conversion table to keep in step.

Existing numeric values must not move, so every new member goes at the end. Implicitly numbered members after an alias continue from the alias's value. In the action enum SelfUpgrade was the last member, so Reinstall takes the next free number and CompactInstall the one after it. Aliases also make ToString ambiguous for the shared values, so any code that writes these values back out as text probably needs a look. Tests should check that both spellings parse to one value, that Upgrade equals SelfUpgrade, and that the new actions get values distinct from the old ones.